When SignTool hangs and is killed, the timeout message is written to the shared log while SignTool's output may still be arriving on other threads. The message can come out garbled or interleaved, or the write can fail. The timeout line should always land intact alongside SignTool's output.

Right now, when `p.WaitForExit(30000)` times out, the code kills the process and waits up to 3000 ms. It swallows `InvalidOperationException` if the process already exited. Then it calls `log.AppendLine` with the TIMEOUT text and returns 22. `BeginOutputReadLine` and `BeginErrorReadLine` deliver lines on background threads, and after a kill and a bounded wait those callbacks can still be running. `StringBuilder` is not thread-safe, so that bare append races with them. The handlers probably already take `lock(log)`, and I still need to confirm that. Locking on the same `log` object here is the smallest fix that serialises with them.

I considered `CancelOutputRead` or an untimed wait first. The first would drop trailing output. The second could hang again, which the timeout exists to prevent.

A useful test runs a fake process that keeps printing past the timeout. It should check that the result is 22 and that the TIMEOUT line appears whole in the log.